The Trios doc-tab code file imports CalroVex.InstrumentGeneral.Model.AutoAnalysis, but it does not get at the ribbon types under CalroVex.RibbonSupport. It should compile cleanly against that shared ribbon namespace and not depend on the auto-analysis model namespace. That way it stays in step with the wider reorganisation of namespaces going on across the solution.

Right now this file in Trios.DocTabs has a long list of usings. One of them is CalroVex.InstrumentGeneral.Model.AutoAnalysis, and none of them is CalroVex.RibbonSupport. Across the solution, InstrumentGeneral references are being shifted to CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral, and other files pick it up through an alias. At the same time, CalroVex.RibbonSupport is getting interfaces like IRibbonHost and IRibbonItem. The likely need here is that the tab code will refer to ribbon abstractions, which means it needs that namespace. The auto-analysis using is probably either stale or no longer resolves, so I am dropping it.

I'm putting the new using after the #endregion rather than inside the grouped region. I'm not adding an InstrumentGeneral alias to this file. Before I finish, I still need to confirm that no remaining identifier in the file depended on the AutoAnalysis namespace, and that nothing from RibbonSupport collides with names from the other imports. The build itself is the real test. Beyond that, a quick check that the doc tab still puts its ribbon items in place would be sensible.